The IFC alignment cant segment component reads its inputs wrongly. The value wired to input 4 becomes the segment's start right cant. The boolean input 3 is read as if it were a number for the end left cant. Input 5 is taken as the end right cant. As a result the segments it builds carry cant values that do not match what the user supplied. The inputs should each map to their intended meaning, so that the exported alignment cant is correct.

Right now the segment is created only when inputs 0, 1, 2 and 4 all deliver values, and input 4 fills startCantRight. Input 3 is a boolean on the component, yet it is read into the double endCantLeft. Input 5 is read as endCantRight. So the numbers land in the wrong fields. I'll read input 4 into endCantLeft and treat inputs 3 and 5 as "Given" booleans. An end cant is assigned only when its flag is delivered and true. Otherwise it stays unset, meaning it follows the previous segment.

Both flags can go through one bool variable, because each is read just before it is tested. Some edge cases: if a flag isn't connected, GetData fails and nothing is assigned. Input 4 is still required even when input 3 is false. No input supplies a right cant, so startCantRight stays 0 and endCantRight stays NaN. If input 5 is true, that NaN gets assigned, so I still need to check how the registered inputs are named. A test should pin down that input 4 ends up in EndCantLeft, that StartCantRight is 0, and that a false input 3 leaves EndCantLeft unset.